Running the game host with commands piped on standard input works only if the input ends with an explicit quit. When the input simply runs out, the session should still quit and save progress, so that a scripted run keeps its gains after a restart.

I can start the host the way a shell would by calling Program.Main with no arguments and stdin redirected through Console.SetIn. When the commands run out without a quit, the end of input should count as quit, and quitting includes saving. I'll check the read loop for how it treats a null line, since a loop that spins or leaves without a save would both lose progress. If save-on-quit is tied to the quit command, the end-of-input path has to go through the same path.

The test resets EngineLoop, starts a fresh process and feeds "click StartButton", "click OKButton" and "wait 30", with no quit. It runs Main inside Printed, so output is captured, and puts the real Console.In back in a finally block. It then checks that UserRecord.wealthRecord.totalMeet is above zero and that, after Restart, the same value loads back. That proves the state was written out at the end of input, not just held in memory.